The data-access classes log database failures on writes and then carry on. A failed insert in the services DAO returns 0 as if it worked, and other writes fail silently. Callers cannot tell a write did not happen. Write failures should still be logged, but they should also reach the caller. Separately, asking for a random service URL when the services table is empty should return null rather than crash.

In ServicesDAO, only GetServiceUrls logs and rethrows. Insert starts `result` at 0 and its catch only logs, so a failed insert comes back as 0. That looks like a real value, not a missing one. The write method just before Insert has the same log-only catch. I keep the existing log.Error call in both catches and add a bare `throw;` after it, which preserves the original stack trace. Returning null on failure would still leave callers guessing. The same change goes into the write paths of the banned-policy and ratings-policy DAOs, and their doc comments need updating to stop promising swallow-and-retry behaviour.

GetRandomServiceUrl has no error handling. When the table is empty, ExecuteScalar returns null and the chained ToString throws. I'll check the scalar for null and return null in that case, and only decrypt a real value. Database errors still reach the caller unchanged. Callers of GetRandomServiceUrl probably need a look, so they handle a null URL rather than relying on the old exception.

Tests should check two things. A failing Insert propagates its exception instead of returning 0, and it is still logged. An empty table makes GetRandomServiceUrl return null without calling Decrypt.